The helper class that moves text snippets between the tree view, the in-memory model and files is hard to read. Its local variable names do not say what they hold (s1, s2, o, gebKapselung, extention, _returnmodel). The field for the selected tree node is misspelled as "Note". Several methods store a value in a temporary only to return it on the next line. Nearby clipboard and tray-menu code has the same kind of opaque names. I want these spots to read plainly, with descriptive German names and no pointless temporaries, and with no change in behaviour.

All of this is naming and small simplification. The class works as it is, but reading it is slow. In the import routine, a padding string called s1 is appended to each line before it is split, and the resulting array s2 is then indexed at 0, 1 and 2. Nothing about those names says that s1 only pads the line so the split always yields enough fields. I'll call them auffuellung and felder. In the backup routine, the backup count from the settings is stored as gebKapselung and then copied into currentCountFiles just to feed Skip. The containing directory is called extention, and the list of files to delete is called o. I'll use anzahlSicherungen, verzeichnis and alteSicherungen, and drop the extra copy of the count.

The loading method keeps its result in _returnmodel. The underscore prefix makes it look like a field, which it is not, so it becomes returnModel. The field _treeNoteSelected is a typo for "Node". It is set while ModelToTreeView builds nodes and read when the selection is restored, so both uses have to be renamed together. Because it is private, I expect no other file to reference it, but a project-wide search is cheap and worth doing.

Several methods follow a declare-then-return pattern: both HoleBausteinFromTag overloads, HoleBausteinVonText and HoleBausteinFromTagNotStatic. Those become direct returns. HoleModelAusTreeView creates a new Baustein, assigns it, and then immediately overwrites it with the result of TreeNodeToBaustein. I'll pass the new Baustein straight into the call instead. The second HoleBausteinFromTag overload takes an index it never uses. Changing its signature would touch callers, so I'm leaving that out of this pass and only simplifying its body.

In the backup routine, Path.Combine is called with an array of a single element, ordnerArchiv, which just returns that same path. I'll pass ordnerArchiv to GetFiles directly. The @ in front of ordnerArchiv in the targetFile computation is only a verbatim-identifier prefix, so removing it changes nothing. I need to keep the order of operations exactly as it is: the early return when the backup count is not positive, creating the archive folder, deleting an existing target, copying, then filtering by name pattern and equal path length, sorting descending, skipping the newest anzahlSicherungen files and deleting the rest.

The same cleanup applies next door. In the clipboard viewer, the list built in HoleClipListe is called lcle, and the sequence of lines cut to 100 characters is called schafe. They become clipListe and gekuerzt. In the tray menu, the local that receives HoleClipListe is also lcle and becomes clipListe, and the dropdown cast in the Ctrl+C handler, stend, becomes dropDown. All of these are locals, so nothing outside their methods is affected.

Since behaviour must not change, the useful tests are regression tests rather than new behaviour. The import should still produce one node per separator-containing line, with the same text, tag info and position before the last child. A file that is loaded should get the same TbsFileInfo values whether or not it is password-protected. The archive folder should keep exactly the configured number of newest backups. A tree whose model marks a node as selected should still come back with that node selected. The clipboard submenu should list the same entries.